Several local names in the DVD ripper are cryptic or wrong. The audio and subtitle stream counters are two-letter abbreviations, the probesize floor is called a "rescue" floor though it is just a floor, and the IFO palette conversion calls a packed Y/Cr/Cb value "argb" and names its red, green and blue results v, u and w. The comments already have to explain these names away. I want the names to say what the values are, so the metadata indexing, probe limits and palette maths read correctly. The ffmpeg arguments, probe limits and palette output must stay exactly as they are.

In the ripper's argument building, `ai` and `si` count audio and subtitle tracks while the loop over `tracks` writes `-metadata:s:a:N` and `-metadata:s:s:N` entries. They carry three meanings at once. Each is the per-type stream index for the current track. After the loop, `si` is also the index the closed-caption stream takes, because that stream is mapped after all disc subtitles. And both are passed into `DvdRipResult` as the audio and subtitle counts. A comment has to spell out "the count si reached in the loop above", which shows the name is not carrying its weight. I'm renaming them `audioIndex` and `subtitleIndex`. That fits their role as indices in the arguments, and it also reads correctly as the final count, since an index that ends one past the last track equals the number of tracks.

In `ProbeLimits`, the constant `rescueFloor` sits beside `analyzeFloor`. Both are 200_000_000, but only one of them is named after what it bounds. "Rescue" hints at some recovery path that the method does not have: it adds 16_000_000 to `read.Bytes` and raises anything below the floor to the floor. Calling it `probesizeFloor` pairs it with `analyzeFloor` and matches the tuple element `Probesize`. The value and the `<` comparison stay as they are.

The palette helper is the most misleading case. `argb` holds a disc palette entry whose low three bytes are Y, Cr and Cb, and the comment already says the names "follow that layout rather than ARGB". Renaming it `ycrcb` lets me drop that apology in spirit, and the shift-and-mask extraction of `y`, `cr` and `cb` stays the same. The conversion results `v`, `u`, `w` are red, green and blue, and the comment has to translate them. Worse, `u` and `v` are conventional chroma names, so a reader could mistake them for Cb/Cr. Naming them `r`, `g`, `b` and updating the comment removes that trap. The coefficients 1.402, 0.344136, 0.714136 and 1.772 and the `ToByte(...):x2` formatting stay exactly as they are.

I considered restructuring, for example computing the counts with `Count()` over `tracks` instead of reusing the loop counters. I decided against it. The loop already handles only kinds 'a' and 's', and a separate count could drift from the indices actually written. The caption index has to equal the number of subtitle entries emitted, so keeping one variable for both uses is the right coupling. This is a rename only, with no behaviour change. The sibling MP4 and HandBrake encoders have the same kind of naming (`a`, `a2`, `s2`), and they get `args`, `audioIndex` and `subtitleIndex` so the conventions match across encoders.

The edge cases are about making sure nothing shifts. Every use of the counters has to be renamed, including the two caption metadata arguments and the `DvdRipResult` constructor call. A missed rename would either fail to compile or, in a scope with another similarly named variable, bind to the wrong one. The comments that mention `si` or the v/u/w names have to change too, or they will describe variables that no longer exist.

A test should pin down the outputs that must not move. For a title with mixed audio and subtitle tracks plus captions, the ffmpeg argument list should be identical, with the caption metadata landing on the subtitle index after the last disc subtitle. The audio and subtitle counts in `DvdRipResult` should be unchanged. `ProbeLimits` should still give 4 016 000 000 for a 4 GB read and 200 000 000 for small reads. The palette conversion should still turn Y=235, Cr=Cb=128 into "ebebeb".